The gacha screens and the Kaizin card screens need to ask the client logic for the leader's data and for the Kaizin card list, and get the answer back to the screen that asked. Today the manager only has bare handler fields for these events. Every caller has to store its reply callback in a shared field by hand and then invoke the handler itself. The new gacha logic has to answer leader-data requests the same way. There should be one consistent way to send these requests, deliver their replies, and send equip and unequip requests.

At present ClCvEventMgr exposes `_handleResLeaderDataCvEvent` as a public static field, with only a comment saying the reply's handling is set there. It also exposes `HandleEquipKaizinCardEvent` and `HandleUnequipKaizinCardEvent` as plain handler fields. The Kaizin card list has a request handler, `HandleReqKaizinCardListEvent`, and a stored reply handler, `_handleResKaizinCardListEvent`, which are probably declared in the same region. There is no helper that pairs "remember who wants the reply" with "fire the request". So each view does both steps itself, and the scene that answers, such as the new GachaScene registering `HandleReqLeaderDataCvEvent`, has no single call for handing back the result.

I'll follow the shape the gacha and shop events already use: static send methods that route through `CallEventHandler`. For leader data and the card list I'll add a request sender that takes the reply callback, and a reply sender that calls whatever callback was stored. The request sender overwrites the stored callback only when it is given a non-null one. A request fired without a callback then keeps the earlier subscriber instead of silently dropping the reply. Equip and unequip get thin senders with optional args. The leader-data request takes the args first and the callback second, while the card-list request takes the callback first with args optional. Callers must mind that order.

One edge case needs care. A reply sent before any request has stored a callback passes null to `CallEventHandler`. I still need to check that it tolerates a null handler. Tests should pin down four things: a request with a callback leads to that callback receiving the reply args; a later request with a null callback keeps the first callback; the request reaches the registered `HandleReq…` handler with the given args; and an unset reply handler does not throw.